The guild search, the user search and the user top screen each give the server ten seconds and then report a server error. If the user starts another search or load after that timeout, a late reply to the abandoned request can still arrive. It is accepted as if it answered the new request. Stale results then fill the table, and the newer request's own timeout is cancelled. Any reply that belongs to a request already ended by the timeout should be dropped, even when a newer search or load is in progress.

Every reply handler in these searchers guards itself only with the `_searching` flag (`_loading` in `UserTopHandler`). The flag goes false when the halt timer ends the search, probably through the `InvokeSearchOver`/`InvokeLoadingOver` subscription, and that is enough while nothing else happens. Once the user starts a new search, though, the flag is true again. A late reply from the timed-out request passes the guard, disposes `_haltDisposable`, which now holds the new request's timer, and writes its results. So the old request both shows stale data and removes the new request's timeout protection.

The flag cannot tell one request from another, so I'll add a generation counter. Each request captures the counter's value next to its `ScheduleHalt` call, and the halt callback increments the counter before reporting the error. A reply whose captured value no longer matches is ignored. I looked at unsubscribing the handler from `OnReceived` on timeout, but the handlers are anonymous lambdas attached to whatever the service call returns. I would have to store both the handle and the lambda for each request type, and the counter needs none of that. Bumping the counter only on halt is enough, because a request that was answered normally has already run its handler.

The same fix goes into all three classes and into every request path: the pattern search, the top list, recommendations, and the XP lists. In the delayed paths the capture has to sit with the `ScheduleHalt` it belongs to. Sometimes that is before the 850 ms timer and sometimes inside it. A test should run a request, let the halt fire, and start a second request. The late first reply should then be dropped without cancelling the second request's halt timer, and the second request's reply should still be shown.